Shift-click range selection in the multi-select tree control picks the wrong set of nodes in several cases. When the two clicked nodes sit at different depths, the deeper one is always treated as the end of the range, even when it is shown above the other, so the selection runs the wrong way. Two top-level nodes are not treated as siblings. Moving backwards past a collapsed node also lands inside its hidden children. The selected range should always be exactly the visible nodes between the two clicks, in the order they appear on screen.

The backward walk in GetPrevNode takes the previous sibling and then keeps descending through LastNode until it reaches a node with no children. It never checks IsExpanded, so stepping back past a collapsed subtree lands on a hidden descendant and not on the collapsed node the user sees. I want the descent to stop at the first node that is not expanded. The rest of the method, falling back to the sibling itself or to the parent, can stay as it is.

For the range itself, the sibling test requires cur.Parent to be non-null. So two root-level nodes skip the index comparison and fall into the depth-counting branch. Dropping the null check lets roots compare by Index like any other siblings. In the depth branch, the code picks start and end purely from which node is deeper. That is wrong whenever the shallower node is displayed later, for example a deep node in one subtree and a shallow node further down. Depth carries no ordering information. The real question is which node comes first on screen. I plan a small helper that walks forward from node with GetNextNode and reports whether it reaches cur. When the depths differ, I use that answer to decide whether to swap cur and node or to take node as the end. The equal-depth branch stays untouched. The walk is linear in the number of nodes, which is fine for an interactive click. I still need to check that GetNextNode follows display order consistently with the new GetPrevNode, so that hidden children do not distort the walk.

Tests should cover shift-click from a deep node to a shallower node shown below it and the reverse. They should also cover two root-level nodes in both click orders, and stepping back over a collapsed sibling that has children.